A new PTR (or other name-valued) record added through the domain record dialog should still be that type after the user fills in a domain and confirms. The type is what the user chose when adding the record. If the dialog changes it, the zone gets the wrong record.

The existing dialog test in DialogTests only covers editing a record that already exists. It opens an NS record in DomainRecordForm with the new-record flag off, sets DomainBox, and checks that RecType is still NS and that ContentText is updated. The new-record path is never exercised. I suspect the form handles an existing record and a new one differently, probably by taking the type from its own default or selection rather than from the record it was given, and then writing that back on confirm. Whether the form is actually wrong here, and where, still needs a look in DomainRecordForm itself.

To pin this down I am adding a case to the same test. It creates a record with DnsRecords.DnsRecord.Create(Zone, DNSRecType.PTR), casts it to DnsRecordData, and opens it through EditWith with the new-record flag set to True. It fills DomainBox with "host.example.com" and asserts that the edit succeeds and that RecType is still PTR. I use a fresh DomainRecordForm instance so nothing left over from the earlier NS edit can hide the bug. I chose PTR on purpose because it differs from the NS type edited just before in the same test.